The player window's layout is cramped and hard to read. The movie details (version, total length, frame rate, size) sit in a column in the middle-right of the form. The play, pause and stop buttons, the short seek bar, the full-view toggle and the Next button are scattered below it. The white text of the detail labels is drawn on the default light system background. I want the window reorganised like a conventional media player: the movie area on top, a full-width transport row beneath it, and a compact information strip at the bottom. The window should also have a darker background so the white text is legible.

Today the form is 593 by 466 with the system Control colour as its background. The header labels form a two-column block: Version_Lable at x 341 with its value at 441 on y 161, then TotalLength, FrameRate and Size on rows 215, 261 and 311. Play_Btn, Pause_Btn and Stop_Btn sit at y 347 from x 93. The progressBar starts at 250, 363 and is only 219 wide. CheckFullView_Btn and its label are at the left around y 292, and Next_Btn is at 368, 400. Every one of those labels has a White ForeColor and a Transparent BackColor, so against the light system colour they are barely visible. The block probably also eats into the space the movie preview needs.

The fix is a layout change only; no behaviour moves. I grow ClientSize to 618 by 575 so there is room below the preview. I then build a transport row at y 482: Play at 17, Pause at 52, Stop at 88. The progress bar goes at 130, 490, widened to 470, so it ends at 600 and spans nearly the whole width. Seeking gets much finer, since the same VideoSecond range now maps onto far more pixels. Below that, two info rows sit at y 517 and 545. Version and FrameRate pair at x 17 with values at 115. TotalLength and Size pair at 230 with values at 320. CheckFullView_Btn and its label sit at 430 and 466 on the first row, and Next_Btn sits at 540, 540 at the bottom right. The form's BackColor becomes DimGray, which makes the transparent white labels readable.

I could instead dock a bottom panel or use a TableLayoutPanel with anchoring. That would resize more gracefully. But it reparents all these controls, changes the order of the Controls.Add calls, and changes what the transparent labels paint through, because they would show the panel rather than the form. The custom image buttons and the progress bar are positioned absolutely everywhere else in this designer file. Keeping absolute Locations is the smallest, most consistent move. No event wiring or names change, so nothing in the code-behind needs touching.

I need to check for overlaps with the new coordinates. VersionValue at 115 with width 93 ends at 208, before TotalLength at 230. TotalLengthValue ends at 409, before the full-view button at 430. CheckFullView_Label is 21 high from 517, ending at 538, just above Next_Btn's top at 540. Next_Btn ends at 564 vertically, inside 575. CheckFullView_Label, though, is 160 wide from 466, which reaches past the 618 client width. I need to check whether its text gets clipped. I also still need to check whatever occupies the top of the form, probably the flash host, so it does not run into the transport row at 482.

Nothing about data flow changes. The labels are still filled when a movie is opened, and Pause_Btn still toggles visibility with playback. Tests run the form under a test host whose startup path differs from the build output. The window probably reads skins and language data beside Application.StartupPath, so that data has to be copied there before the form is constructed.

A test should open a generated SWF through CreatNewFlash on a shown SWFConverter. It should assert the exact label texts, "120 frame", "24.0 fps", "9" and "550 x 400 pixel", and that ParamLists.IsFlash is set and Pause_Btn is visible. That pins down that moving the controls did not disturb how they are populated or shown. A layout assertion that the controls stay within the client rectangle would also be worth considering.